Two things in the user-level screens need to be fixed and pinned down by tests. First, a map title too long to be padded into its box in the category list should run inside the box until its last character shows; a long title must not stay cut off. Second, after a player loses a challenge, rates it and goes back, a map they then open from the Best list and finish should not return the old challenge's way. Rating that map should fetch the list again. Players otherwise cannot read long titles and land in the wrong place after an ordinary list map.

The browsing test today builds 13 maps by adding ten presets titled "もっと" to the server data, so the category list needs two pages. It passes its commands as one flat list of strings. That short title fits its box, so nothing checks what a title does when it is too long to be padded. I am giving the ten added presets the longer title "もっとたくさんのしかくのおやま" so the list holds a title that has to run in its box.

To see the running, the test reads MapListBoxFrame#4._titleText.get_text 25 times right after the first "show". Each read is probably taken a step later than the one before, so the reads follow the text as it moves. I then assert that the output contains "= もっとたくさんのしかくのおやま" followed by a newline. The newline matters. Without it, a text that stops a few characters short, or that has more after the title, could still pass. With it, one read has to equal the whole title exactly, and that means the run reaches the last character. Since the repeated reads go in the middle of the command list, I build the commands as a sequence joined with Concat and end with ToArray. The command order around them does not change, so the checks on the page counter ("_currPageText: 1/2", then "2/2"), on Map12, on the sorts and on the weekly popup still apply to the same shows. I still need to confirm that 25 reads cover a full run at the speed the title moves. If they do not, the count goes up; I will not weaken the check.

The second problem is state left over from a challenge. Through the main menu's mission screen, the player opens the current challenge map, previews it, starts it, touches once and waits until it is lost. They then rate it and go back to the world from FailUI. My guess is that the challenge's way back is stored somewhere and not cleared at this point. A map opened later from the Best list would then finish through the challenge's path and not come back to the list. Where that state lives, and where it should be cleared, still needs a look. It could be cleared when the challenge ends or when a list map is opened. The test should only pin down what the player sees, whichever place I choose.

The new test therefore walks that whole path. It enters with Enter.Take(15), runs the challenge, then opens the Best category and previews Map3 through OnPreviewSubmitLevel. It plays the map with the shared Play steps and a few touches, waits 25, shows, rates through OnGradeRating with the review input field, and shows again. The assertions check that the level start box has the title ブロック山, that the rating popup is up after the loss, and that FailUI afterwards shows the map maker じろう, not the challenge.

The deciding check is on the server: the last two numeric requests must be "122" then "106". The comment in the test says that after the rating the list is fetched again, and 106 is that fetch; 122 is probably the rating request. I could assert the scene after the rating, but the request order is more direct. It fails the moment the challenge's way back is taken, because then no list fetch follows the rating. Taking only the last two requests keeps the check from depending on everything the challenge sent before.

An edge case worth keeping in mind: the challenge is only lost here, not won. A won challenge may leave different state behind, and I may need to check it separately.